ServerApplication's announcement of new client applications has no test coverage. Subscribers to its NewApplication event should receive each announced id and application, while an announcement that carries no application (null) should reach nobody. A test should pin this behaviour down so a regression is caught.

The existing test class checks that starting a reverse connection with an unknown protocol such as "carrier-pigeon" throws UnknownProtocolException. Nothing yet covers how ServerApplication forwards new client applications to whoever subscribes to NewApplication. I add a test in the same class. It builds a ServerApplication named "viewer", records every (id, application) pair the event delivers, and calls NotifyNewApplication twice: once with a real ClientApplication under "id-1" and once with null under "id-2".

The assertion compares the recorded list with exactly one pair, ("id-1", client). That proves the real application arrives with its id intact and the null one is dropped rather than passed on. I expect the null filtering lives inside NotifyNewApplication, but I still need to check that before relying on it. Comparing tuples through Assert.Equal keeps the test short, and it also fails if an extra or duplicate notification appears.